The pseudo-inverse does not clear near-zero singular values today. Its default tolerance is float.Epsilon, so only exact zeros are dropped, and the threshold is taken from s[0], which is not necessarily the largest singular value. When the decomposition itself fails, that failure is also ignored. For rank-deficient or noisy matrices, PInv should return a stable result, and it should report failure when the decomposition fails.

PInv gets singular values from the SVD wrapper and inverts every value at or above s[0]·eps. With the default eps of float.Epsilon, which is a denormal, in practice only exact zeros get cleared. Values that are tiny but nonzero, which SVD0 leaves behind after it converges, get inverted into huge entries. There is a second flaw: s[0] is used as the reference, but SVD0 does not sort its output, so s[0] can be any singular value. Also, the wrapper calls SVD0 without checking its return value, so a decomposition that fails to converge still yields S values. I would make the wrapper return false in that case so PInv can report failure.

I am choosing a relative tolerance of 64·2⁻²⁴, which matches the tolerance SVD0 converges to, and I scale it by s.Max() rather than s[0]. Sorting the values would be the other option, but then U and V would have to be permuted too, which is more invasive. The doc comment and the inline comment need to describe the new default. Tests should cover three things: a rank-deficient matrix where one singular value is near zero but not exactly zero, a matrix whose largest singular value is not at index 0, and a case where SVD fails, which should make PInv return false.